The main window's event handlers and tray callbacks have names that don't match what they do, which makes the wiring hard to review. For example, the tray's website entry goes to a method called PostOpenHelpDialog that actually opens the sound presets dialog. The device-pick entry goes to PostStatusRefresh, which opens the settings dialog. The window's Loaded event is handled by OnLocationChanged. Each handler should be named for the event it serves or the action it performs, so that a reader can check each tray entry and scheduler event against its target at a glance. What the app does should stay the same.

Right now the constructor and BindControllerEvents hook up handlers whose names describe some other concern. The scheduler's ScheduleTriggered, PreAlertRaised and ToastRequested events go to OnTaskStateChanged, OnDeviceChanged and OnRouteChanged. The one-second clockTimer ticks into OnSessionRefresh, which actually calls scheduler.AdvanceOneSecond. Loaded goes to OnLocationChanged, which captures and saves the main position. The executor's Notifier is PostStatusMessage, which launches a note. Nothing here is broken in itself, but every name misleads. A reader checking whether the website menu item opens the right dialog has to open PostOpenHelpDialog to find out that it dispatches ShowSoundPresetsDialog.

I'm fixing this by naming things for what they are, not by adding comments or reorganising the handlers. Event handlers become On plus the event name: OnScheduleTriggered, OnPreAlertRaised, OnToastRequested, OnClockTick, OnLoaded. Dispatcher wrappers become Post plus the action they queue: PostShowNote, PostSelectPage, PostToggleTrayOnAllTaskbars. That makes the binding block line up with the event names, so a wrong wiring stands out. It also exposes a duplicate: PostToggleTimerView dispatches ActivateTimerView exactly as PostActivateTimerView does. I'll drop it and point trayIcon.LeftClickAction at PostActivateTimerView. PostStatusRefresh and PostOpenHelpDialog go away in favour of PostRunSettingsDialog and PostOpenSoundPresetsDialog. I need to make sure those exist and dispatch RunSettingsDialog and ShowSoundPresetsDialog as before.

The riskier part is the four callbacks that were bound to ReleasePowerRequest, QueueRefresh, QueueShutdownAction and QueueStatusRefresh. They move to ShowTrayMenu, PostToggleLock, PostPowerAction and PostExitApplication. Those are meant to be the same actions under honest names, not new behaviour. Before rebinding, I'll read the bodies of the old methods to confirm what each one actually did. Right-click should still open the tray menu, the password toggle should still toggle the lock, and exit should still exit. If any old method turns out to do something different from its new target, that needs resolving rather than silently changing behaviour. I also need to check whether the old names are referenced anywhere else before deleting them.

Since C# resolves these names at compile time, a missed rename fails the build rather than misbehaving. The one trap is a signature mismatch on a delegate. PostSelectPage still takes the int pendingIndex that ViewRequested supplies. The event handlers keep their TaskExecutionEventArgs, TaskDueEventArgs, TaskErrorEventArgs and RoutedEventArgs parameters. Helper types with misleading names, such as RouteChangeDispatcher and DeviceChangeDispatcher, stay as they are for now. Renaming them would widen the change beyond the main window's bindings.

A test should pin each tray callback and scheduler event to its observable effect. Left-click activates the timer view, and double-click activates the window. Right-click shows the tray menu. The device-pick entry opens settings, and the website entry opens sound presets. The exit entry exits, and a notifier call launches the note with the given path. That would catch a mis-bound callback, which is exactly the mistake these names used to hide.